The global net position DOS report (getGlobalNetPostionDosReport) is not covered by any test, and probably does not yet produce correct output for clients who trade in several segments. For a client with both cash and F&O trades, the downloaded CSV should list the F&O net position with the client code, client name, scrip and net quantity, so the report can be trusted.

The test class already covers neighbouring reports such as CostBasis. It does this by setting up trades through the Trades helper and then calling service methods, but nothing exercises the global net position DOS export. I want a test that mirrors how users call the report. The client code goes in as ClientCode. A CashSegmentClientEntitySC carries a single-day StartDate and EndDate, and a CashSegListParam names the output file. The test then downloads that file through Site.DownloadFile instead of inspecting a returned table, because the file is what users actually get.

The useful edge case is a client holding both a CM trade (100 at 50) and an FO trade (2 at 7). The CSV must contain the FO line as "FO,Q2J,Name Q2J,Q2S,2", which pins down the segment, code, name, scrip and net quantity. I only assert that this line is present rather than matching the whole file, so the CM row's format stays free. Whether the report code itself needs fixing for the FO segment still needs a look.